If the production dashboard opens with the pointer already over the chart, moving the mouse before the chart has drawn for the first time can throw from the pointer-moved handler. Hovering over a chart that has not drawn yet should do nothing, with no error.

Right now `Chart_OnPointerMoved` returns early only when `_viewModel` is null or the sender is not a `CartesianChart`. After that it takes the pointer position and calls `chart.ScalePixelsToData`. That conversion depends on the chart's axes. Before the first draw, for example when the window has just opened under the pointer, the core probably has no X axes yet, so the scaling fails. There is nothing to measure against in that state, so doing nothing is the right response.

I'll add a guard that checks `((ICartesianChartView)chart).Core.XAxes.Length == 0`, which needs the `LiveChartsCore.Kernel.Sketches` using. I prefer checking the axes directly to catching an exception or tracking a "has drawn" flag, because this is the exact thing the scaling needs. It also recovers on its own once the chart draws. I'll leave a short comment explaining the case. A test should raise a pointer move on a chart that has not been drawn and check that no exception occurs and the view model is not updated.